In the dialog that lists the files on a connected device, a row often ends up marked as having no GPS position. The user has no way to look at that file from there. The only option is to download it first and open it in the main window. Users want to open any row's file in the WAV viewer from the list itself, with the same settings the main window's file list uses. When they confirm serial number and transmitter positions in the viewer, the row should take over those values and count as OK.

Today the row result is decided once, while the file is checked. A file without a position gets GPS_NOT_SET, unless the program was started with -ignoreMissingGPS or -iGPS. The private helper IgnoreMissingGps handles that check: it strips leading dashes and slashes from each command-line argument and compares the rest case-insensitively against those two names. Once the result is set, nothing in the dialog lets the user look at the file or fix its serial number or positions. The row stays flagged.

I want a per-row preview that opens WavViewerDlg. The viewer constructor needs several things. It needs the common and user ini files, whether GPS and serial number may be edited (the -gps and -sn switches), whether HTML goes to a local file, the map provider, the Filled graphics setting, and whether the C200 PCI0 chunk has bit 0 of its Properties set. It also needs a device dictionary and the file path. The dialog does not own most of these settings and gets them only through its Ask…Event callbacks. The preview should call those callbacks rather than read settings on its own. If a handler is missing, the values fall back: map provider to GOOGLE, local HTML to false, and Filled to its default of false.

The new preview needs two more switch checks. Copying the argument parsing twice more would be wasteful, so I will turn IgnoreMissingGps into a HasArg helper that takes any number of names. The existing call site becomes HasArg("ignoreMissingGPS", "iGPS"), which behaves exactly as before.

There are a few edge cases. A row may have no WavAnalyzer, or no PCI0 chunk, so the structure access must tolerate null and treat the flag as false. iniUser can be null when no handler is attached. How IniFileBoolean deals with a null path still needs a look. The handler takes the row from the button's DataContext and selects it in lvFiles so the user sees which file is open. The row is updated only when IsOk_SerialNo, IsOk_GpsTransmitter1 and IsOk_GpsTransmitter2 are all true. In that case I copy the serial number, both transmitter positions and the comment into the row and set ProgressResult to OK. Cancelling or a partial confirmation leaves the row untouched. The device dictionary passed in is empty, since this dialog has none to offer. The row template also needs a button wired to the handler, which I still have to add in the markup.

Tests should pin down several things. HasArg should match regardless of case and regardless of a leading - or /. Both -iGPS and -ignoreMissingGPS should still give OK for a file without a position. Closing the viewer without full confirmation should leave the row's result and values as they were. A full confirmation should set OK and the confirmed serial number, positions and comment on the row.